The theme processor's packing and texture-assignment code is hard to follow. Its variables are named things like `out1`, `outTexture` and `call`. Its loops copy each loop variable into a second local before using it. The colour key is spelled out as raw channel values, and the comment above the font builder names the wrong processor for font textures. Please tidy this so a reader can see what each piece is for and the documentation matches what the code does. Built theme content must stay exactly the same: same sheets, same offsets, same colour key.

The processor works in two passes. It first gathers a bitmap for every sprite, both the per-state sprites under each element and the named sprites in `input.Sprites`. It then packs those bitmaps onto 1024-square sheets and writes each sprite's texture and rectangle offsets back. The logic is sound, but the code around it makes it harder to read than it needs to be. In the loops, `var element` is copied into `elem` and `var state` into `sprite`. The dictionary loop takes `kvp` only to read `kvp.Value`. In the packer, the ordered query is named `call`, and the sheet being filled and its texture are named `out1` and `outTexture`. None of those names says what the thing is.

My aim is to change nothing observable. I'll have the four sprite loops declare what they actually use. Elements become `ThemeElementContent element`, states become `ThemeSpriteContent sprite`, and the named sprites are iterated through `input.Sprites.Values` rather than through key/value pairs, because the key is never read in either loop. An explicit type on a foreach inserts a cast. If the collections are already typed with these element types, as the old locals suggest, that cast is a no-op, but I should confirm the declared types so no conversion slips in. Dropping the intermediate locals matters because the sprites are mutated in place. `sprite.TextureContent` and `Rectangle` are assigned through the reference, and that still works when the reference is the loop variable itself.

In the packer I'll rename `call` to `byHeight`, which states the ordering that the comment above it describes. `out1` and `outTexture` become `sheet` and `sheetTexture`. I'll rename them at every use, including the three places that start a fresh sheet and every `CopyAndPackBitmap` call, so the argument order is kept. I'm deliberately not restructuring the packer here, for example by pulling the repeated "start a new sheet" block into a helper. That would be a logic change mixed into a rename and would make it harder to see that behaviour is identical. The first sheet's texture gets its bitmap through `Mipmaps.Add` while later sheets use `Faces[0].Add`. I'm leaving that exactly as it is, since this pass is about names only.

For the colour key, `new Color(255, 0, 255, 255)` is opaque magenta, so `Color.Magenta` says the same thing by name. I'll double-check that the framework's `Magenta` has full alpha. If it didn't, the colour-key comparison would silently stop matching.

The summary on `BuildFont` says non-.xnb, non-.spritefont files go to `SpriteTextureProcessor`. My reading of the font path is that such files go to `FontTextureProcessor`. I'll confirm that in the method body before changing the text, because the comment is the only thing that needs to agree with it.

Nothing else should need to change, since every renamed identifier is local to its method and the field keeps its name. The useful test is a before/after comparison of a built theme that contains both element-state sprites and named sprites, with enough bitmaps to overflow onto a second sheet. Each sprite should end up with the same texture reference grouping and the same offset rectangles. The colour-keyed pixels should still be made transparent.